When the configuration is updated from the template, entries that are newly added or refreshed lose the template's show_on value. An entry the template marks for a particular place, such as "Servidor" or "Local", comes back with no placement. The update should carry show_on through just as it already carries the other template fields, so entries keep appearing where intended.

The code that builds each entry's SectionKeyObject from a template key has two branches. When newData is true it copies key, options, mask, tooltip and the other fields as they are, so nulls stay null. In the refresh branch it turns nulls into "". Neither branch sets show_on, and the comment says so outright. So any entry written through this path drops whatever the template says about where it is shown. The fix is to copy show_on in both branches, following each branch's own null handling: null stays null for new entries and becomes "" on refresh. I keep that asymmetry as it stands and don't merge the branches.

The test should exercise both paths. I put show_on="Servidor" on SsciPort and show_on="Local" on AppUser in the template. Then I write a config stamped version 0.9.0.0, delete the SsciPort add element from the file, and reload. SsciPort goes back in as a new entry, and AppUser probably takes the refresh path. The test asserts each entry's show_on. It restores the template text in a finally block so other tests are not affected.